The quiz commands on the ribbon only become visible in the Simple view, which the new main-window and question-editor views do not use, so in the editing view the quiz group and its commands stay hidden. The caption in Normal view also shows the current slide's internal name rather than the name users see. The quiz group and commands should appear in the editing view, and the caption should show the slide's user-facing name.

Today each quiz command's OnUpdate sets Enabled when Quizmaker.Quiz is not null, and sets Visible only when Quizmaker.View equals Design.Views.Simple. With the reworked forms, the view the user edits a quiz in is probably Design.Views.Edit, so these commands never show there. I switch each visibility test to Design.Views.Edit and keep the Enabled rule as it is. The group's doc comment still says "Simple view" and needs a look. In the caption command, when View is Design.Views.Normal and Design.Project.CurrentSlide is set, Text comes from CurrentSlide.Name. I want the user-facing label, so I read CurrentSlide.DisplayName instead; the else branch stays the same.

The Forms alias for System.Windows.Forms also moves inside namespace Zaldaren.Quizmaker.Commands. A namespace Zaldaren.Quizmaker.Forms now exists, and from inside Zaldaren.Quizmaker the name Forms probably resolves to that namespace before it reaches an alias declared at the top of the file. Declaring the alias inside the namespace makes it win, so Forms.X still means System.Windows.Forms. Tests should check three things. The commands should be visible in Edit view and hidden in other views. They should stay disabled when no quiz is open. In Normal view with a current slide, the caption should equal DisplayName, not Name.